The method that builds a CIM vector marker reads the marker size through redundant `as` casts to AMarkSymbol and CMarkerSymbol, even though each branch has already checked the type. The size assignment should be simplified while the resulting marker size stays exactly the same.

Today the method checks `symbol is AMarkSymbol` or `symbol is CMarkerSymbol`, and inside each branch it casts again with `as` only to read `Size` into `cIMVectorMarker.Size`. The casts are noise. The preceding `is` test already guarantees the `as` cannot yield null, and both branches do the same thing. Since I plan to read `symbol.Size` directly, the declared type of `symbol` must expose `Size`. That is probably a shared base marker symbol type, and compilation will confirm it.

The one real risk is member hiding. If either AMarkSymbol or CMarkerSymbol declares its own `Size` with `new`, rather than inheriting or overriding the base one, reading it through the base reference would return a different value. I need to check that `Size` is inherited or virtual in both classes. A test should pin down that markers built from each symbol type still get the symbol's configured size.